The candidate record's list of distinct preferred names for geometry-bearing nodes is currently exposed as "property categories". That name misstates what the data is and misleads anyone consuming the record. It should be named for what it actually holds, the candidate's part names.

When I build a candidate record, I collect the preferred names of every node in candidate.Item.DescendantsAndSelf that has geometry, either through FindFirstGeometry or HasOwnedGeometry. I dedupe them case-insensitively and pass the result into the record constructor. The local variable, the constructor parameter and the public property are all called propertyCategories/PropertyCategories. Yet the comment right above the query says these are the preferred names of geometry-bearing nodes, and nothing here involves property categories. The real properties travel separately in the Properties dictionary, which is null at this call site. The misnomer invites someone to treat the list as category labels or to confuse it with Properties.

I'm renaming the local, the constructor parameter and the property to partNames/PartNames. I'm leaving the query itself alone, so the contents, the filtering and the case-insensitive Distinct stay exactly as they are. This is purely a rename. Every other reader of PropertyCategories across the project probably needs updating too, and I still need to search for them, including any serialization or display code that might expose the old name externally. A test should confirm that PartNames still holds the deduplicated, case-insensitive geometry-bearing names for a candidate.